Saving queued list edits has two problems. Newly added rows are queued under the "no change" kind, and the save step reads that kind as "insert". Any entry that really means "nothing to do" would therefore be inserted, and the queue cannot say plainly what each entry is. Worse, when one change in a save fails (for example an insert whose key someone else took meanwhile), every pending change is thrown away, including those never tried. Appends should be recorded as appends. A failed save should keep the failed change and every change after it, so a later save can finish them.

Today `InputInfo_AfterListViewAppend` adds the event args to `__datachangelist` and sets `__change` to `enumDataChangeNone`. Both `DataSave` and the handler that drops an item's earlier pending entry use None to mean "this was an append". That only works while no genuine no-op entry reaches the list. Anyone reading the queue or hooking `AfterListViewAppend` sees None for an insert. I'll mark appends with `enumDataChangeAppend` and switch both comparisons to it. The "drop the pending entry, and stop if it was an append" logic keeps its meaning. The enum's None value is also moving to -1, so code elsewhere that compares or casts these values probably needs a look.

The second issue is in `DataSave`'s catch block. It restores `OperateDateInMem` and then calls `__datachangelist.Clear()`, so entries after the failing one are lost. Clearing too little would replay changes that already went through, so I'll count entries that fully succeed and remove exactly that prefix with `RemoveRange(0, applied)`. The counter goes up only after the append, delete or update call returns, so the entry that threw stays at the front. If `FieldDisplays.Clear()` throws before the loop, `applied` is 0 and nothing is removed, which is right. The method still returns false and shows the message when asked to. How the success path empties the list is something I should check, so it doesn't conflict.

A test should check that a handler subscribed to `AfterListViewAppend` sees `__change` as Append rather than None. For the failure path, seed a row with the key an append will use and save. The save should return false, an update queued before the append should already be in the database, and the append should still be queued. Then delete the blocking row and save again. That should succeed and insert the record with its expected values.